When a CRM user has no position code recorded, the client-view callback leaves user_position_all_code empty. It should fall back to the same placeholder sentinel already used for a missing assist position code. That keeps later position-based matching from misbehaving on an empty value.

Today user_assist_position_all_code starts as "jalnevik2015", and after the user row is loaded it is reset to that value when the database field is empty, using the `+ "CS" == "CS"` check. user_position_all_code gets none of this. It starts as "" and takes whatever the position_all_code column holds, including an empty string. Any later comparison or lookup keyed on the position code then gets an empty string. An empty value could match other empty codes or select too broadly, while the assist code is guarded against exactly that.

I will mirror the assist-code handling. I set the field's initial value to the same sentinel, and after reading the row I apply the same emptiness check. Reusing the existing idiom keeps the two fields consistent, rather than bringing in a different null check. A test should pin down three cases. An empty position_all_code yields the sentinel. A non-empty code is kept as is. If no row is read, the field still holds the sentinel from its initializer.